At the catering counter, a cashier cannot apply a member's coupon when settling. The coupon payment option does nothing useful today. The cashier should be able to pick one of the member's coupons, with its minimum-spend condition respected, and have the amount due recalculated before choosing how the customer pays.

Today `CouponModel` is an empty class, so there is nothing for the settlement controller to work with. Picking a coupon has to tell me which record to send back as the order's CouponId at checkout. That is the member's claim record id, not a coupon definition id. It also has to tell me how to adjust the amount due: a voucher subtracts a fixed sum and a discount coupon multiplies by a rate such as 0.8. The threshold for "spend X to use" has to be there too. I'm adding `sv_record_id`, name and code, `sv_coupon_type` (0 voucher, 1 discount), money, discount, `sv_coupon_use_conditions` and a nullable end date. I'm keeping the `sv_` naming, which probably matches what the member coupon API returns, so JSON maps straight onto it without a translation layer.

The controller compares the receivable against the use condition before accepting a coupon. It also needs a member selected first. After that it recalculates the amount due. Tests should cover a voucher and a discount coupon, a rejection below the threshold, and that the record id reaches the settled order.